Building table views from a Game means calling the ModelViewUtils helpers statically and passing the game as the first argument, which reads clumsily at call sites. Callers want to create tables and group tables fluently, straight off a Game instance, with existing static-style calls still working.

ModelViewUtils is a plain, non-static class holding static helpers. CreateTable builds a TableView, and CreateGroupTable builds a GroupTableView, from a Game, a DataViewBinding, a Size and an optional column count. Both then run InitTable before returning. Every caller has to write ModelViewUtils.CreateTable(game, …). The simplest fix that the code already points to is to make these helpers extension methods. That means marking the class static and adding "this" to the Game parameter. Writing a wrapper or putting instance methods on Game would add more surface for no gain.

Existing explicit static calls still compile, so no caller is forced to change. I still need to check that nothing creates or inherits from ModelViewUtils, because a static class forbids both. I also need to check that nothing else in its body stops it from being static. New using directives elsewhere are aliases that pin one specific type where other same-named types exist. A test should confirm that game.CreateTable(binding, size) and the static form produce an equivalent table with the same column count.